The receipt selection control misbehaves after its settings change. When the entry mask changes, the entry keeps the keyboard type and maximum length left by the previous mask. Also, whether a tap gesture is attached is decided by the wrong "enabled" flag. Each mask should start from the entry's default keyboard and length, and the gesture should follow the receipt's own enabled state.

In the entry-mask property changed handler, `TheEntry`'s behaviors are cleared before the switch over `EntryMask`. The keyboard and `MaxLength` that an earlier mask case set are never undone, though. Switching to `EntryMask.None`, or to a mask that sets neither, leaves a numeric keyboard or a shortened length in place. I'll reset `Keyboard` to `Keyboard.Default` right after clearing behaviors. I'll also reset `MaxLength` to whatever the entry had when it was first built. I capture that value in the constructor after `InitializeComponent`, rather than hardcoding a number, so it keeps matching what the XAML declares. One thing to check: the handler uses `TheEntry?.Behaviors` defensively, but the new lines dereference `TheEntry` directly. That should hold once the control has been constructed.

In the other handler, the gesture is re-added only when `control.IsEnabled`. That is the generic view flag, while the control probably exposes its own `IsReceiptEnabled`. I'll switch the check to that property. Its own change handler probably needs a look to confirm it refreshes the gesture too. Tests should switch from a numeric mask to `None` and confirm the default keyboard and length come back. They should also confirm a gesture exists only when `IsReceiptEnabled` is true.